Right-clicking a track header in the timeline does nothing. Users have no quick way from the track itself to open the EVDELOR Synth editor for that track, or to show a volume, pan or plug-in automation lane for it. They should get a context menu on the header offering the synth editor and the automation lanes, so per-track tools are one click away.

The header Border carries the track id in its Tag, so the handler can resolve the track from project.Tracks and bail if it is missing or the sender is something else. The menu opens the synth editor and lets the user pick an automation lane. Opening the synth editor turns the track into a synth track, which is a structural change. So I call PushUndo before OpenSynthEditor and then RebuildAudioGraph, so the switch gets its own undo entry and the engine picks up the new source. Choosing a lane only changes the view state, so it sets AutomationLane and ShowAutomation and redraws with DrawTimeline, with no undo entry.

The lane keys have to match what LanePoints reads, "volume" and "pan", or the lane shows up empty. Plug-in parameter lanes come from AddPluginAutomationItems, which I still need to check handles a track with no plug-ins. I set PlacementTarget to the header, open the menu and mark the event handled so the click does not fall through to the timeline. The handler still needs to be wired to the header's MouseRightButtonDown where headers are built. A test should check that choosing the synth item adds exactly one undo step, and that each lane item sets the right key and turns the lane on.